Room-entry tests cannot use the shared test peer for neighbouring players because the peer does not expose its display nickname. Those tests therefore keep their own duplicate socket client. The shared peer should expose the nickname so the tests can use it instead.

The shared Peer in GameTest logs in over HTTP with LocalLogin and reads puid and second_login.user_name from the response. It then opens the TCP game socket with a UTF-8 reader and writer. RoomEntryTests defines its own Neighbour class, which does almost the same login, opens a writer-only socket and sends check_token. It exists mainly because its tests check seats by second_login.nickname, and Peer does not keep that field. I want one helper, not two, so Peer should also read the nickname from the same login response and expose it as a readonly Nick field next to Puid and UserId.

Once Peer has Nick, I can delete Neighbour. The room tests then use Peer and switch their Send calls to Ask. I still need to check that Ask behaves correctly when the peer never reads replies, and that Peer's own token handshake matches what Neighbour sent. The InARoomOtherPlayersComeAndGo test should still assert that the seat's nameLabel shows the peer's Nick.